The test helpers that open a stage of level 0 and build a first-level tower are written twice: once in the combat tests and once in the level tests. Menu tests reach into the combat tests to use them. Each test class should get these helpers from its shared base instead, so the copies cannot drift apart.

Right now CombatTests defines an internal static LoadStage, and LevelTests has its own private copy. The two bodies are the same: set PreLoadSceneController.idLevel to 0 and idStage to the stage, load "0_level", run one EngineHost frame. The tower helpers nearly match but not quite. CombatTests.Tower returns a tower_controller and uses Quaternion.identity. LevelTests.BuildTower takes an angle, uses Quaternion.Euler(0, 0, angle), and returns the GameObject. CombatMenuTests calls CombatTests.LoadStage and CombatTests.Tower, so it depends on another test class.

I'll move both helpers into GameTest, which all three classes already inherit. The merged Tower will return tower_controller and take an optional angle that defaults to 0. Since Euler(0, 0, 0) is the identity rotation, current combat callers behave the same. The LevelTests calls just drop the returned value, so switching them from BuildTower to Tower is safe. Then I'll take out the SceneManagement usings that are no longer needed and change the CombatMenuTests calls. Tank stays in CombatTests. No new test is needed: the existing ones run through both helpers.